The payment Insert endpoint creates a ProductsEntities context and never disposes it. It does the same in sibling controllers. Every request leaves a database context and its connection resources open until garbage collection. Each request should release its context once it finishes, whether it updates an existing payment or inserts a new one.

Today Insert(Payment model) creates a ProductsEntities and looks up an existing payment by Payment_Users_Ref and Payment_Invoices_Ref with SingleOrDefault. If it finds one, it copies Payment_PaymentsTypes_Ref onto it and calls SaveChanges. Otherwise it goes through entity.Payments.EFRepository().Insert(...).Save(...). Neither branch disposes the context, so it lingers with whatever connection it holds. The same pattern runs through the gift type, gift product and group controllers, and I'm wrapping their contexts in using blocks as well.

The smallest fix is to wrap the whole lookup, update and insert sequence in a using block, and leave the logic alone. I keep `return model` outside the block, because the model is the caller's object and is already populated. If SingleOrDefault throws on duplicate rows, the using block still disposes the context. A test should confirm that both the update path and the insert path still persist and return the model. Whether the EFRepository wrapper disposes the context on its own needs a look, to rule out a double dispose causing trouble.